The GALVIVO plugin no longer builds against the shared domain library. The library's enums now use a single, consistent set of member names for result codes, authorisation statuses, transaction types, verification methods, logging levels and setting types, and the old names this plugin still uses no longer exist. The plugin's response mapping should be brought in line so it compiles again and reports the same outcomes through the current names. Other payment plugins are being moved to the same vocabulary, and GALVIVO should follow the same conventions as they do.

The response constructor here turns a GALVIVO reply into a TransactionResponse. It sets a result code when no reply arrives, and builds merchant and customer receipts using the receipt width from settings. It writes both receipt texts to the plugin log at debug level. It also maps the CVM list to an EFTVerificationMethod, maps the terminal's transaction type string to a TransactionType, and maps the response code to an AuthorizationStatus. Every one of these steps refers to a shared enum member by a name the domain library has dropped. Timeout, ReceiptWidth, Debug, PIN, PINOffline, Consumer_Device, Sale, PreAuthFinalize, PreAuthIncrement, Authorised and Denied all fail to resolve.

The cause is the library-wide renaming, not anything GALVIVO-specific. The other plugins being moved at the same time use the same targets: ResultCode.Error and Success, SettingType.ReceiptLineWidth, and upper-case LoggingLevel members such as INFO and ERROR. So I follow their choices rather than invent local aliases or a translation layer. A wrapper would only hide the vocabulary the rest of the code base is standardising on.

Most of the mappings are one-to-one. Sale becomes Purchase for SALE_ONLINE, SALE_OFFLINE and MOTO_SALE. PreAuthFinalize becomes FinalizePreAuth, PreAuthIncrement becomes UpdatePreAuth, and PreAuth, Refund and Unknown keep their names. On the verification side, PIN_ONLINE maps to OnlinePIN, PIN_OFFLINE to OfflinePIN and CUSTOMER_DEVICE to Mobile, while Signature and None keep their names. An OK response code maps to Approved and anything else to Declined. Both receipts read the width through ReceiptLineWidth, and both log calls use LoggingLevel.DEBUG, so the receipts are still logged at debug level.

One mapping needs a moment's thought. When the reply is null, the code currently reports ResultCode.Timeout. DNA now uses ResultCode.Error in the same situation, and Adyen uses Error for a failed exchange. I use Error too, which keeps the early return and the "nothing came back" meaning. Callers that treated a timeout differently from other failures will probably need a look.

The ordering in the CVM check matters and stays the same. A null or empty list and any list containing NO give None before anything else is considered. After that, online PIN wins over signature, signature over offline PIN, and offline PIN over customer device. The transaction type switch keeps its default arm returning Unknown for unrecognised strings. The response code check stays an exact comparison against "OK". The comment above the switch still says MOTO sales count as Sale. It should probably be reworded to Purchase so it doesn't point at a name that no longer exists. Other GALVIVO files that use the old names will need the same treatment; I'll check the whole plugin for them.

Tests should pin down each mapping against the new names. A null reply should give Error. Each listed transaction type string should give its expected TransactionType, and an unknown string should give Unknown. For CVM lists, I'd cover null, empty, a list with NO alongside PIN_ONLINE, a list with both SIGNATURE and PIN_OFFLINE (expecting Signature), and CUSTOMER_DEVICE alone (expecting Mobile). "OK" should give Approved, and anything else, including a different case such as "ok", should give Declined. A receipt test with a stubbed settings service can confirm the width is read from ReceiptLineWidth.